Each test class for the Studio scene components carries its own copy of a reflection helper that sets inspector-wired private fields, under names like Wire, Set and SetField. The copies have drifted, and some disagree on how base-class fields are looked up. Tests should share one helper so field wiring behaves the same everywhere.

In LicenseGateTests a private static Wire walks from the target's type up through BaseType. At each level it asks for the named field with DeclaredOnly across instance, public and non-public. It sets the first match, or throws MissingFieldException naming the type and field. CommandConsoleTests, CloneExportTests, CloudJobTests, FilteredActorTests and AnalyticsTests each hold the same copy. The recording fixture exposes a public Set without DeclaredOnly, and another fixture has its own SetField. I plan one public static Wire in a shared Scene class in the Studio.Tests namespace, using the DeclaredOnly walk so a field redeclared in a subclass resolves to the most-derived one.

Each test file then gets a using static for that class and drops its local copy. Calls that keep the Wire name need no edits. In the recording fixture and the remote-control fixture, Set and SetField calls become explicit Scene.Wire calls. That avoids a clash with their own local names, such as the scene variable in the recording helper. The Reflection usings may be left unused; that is harmless. A test should confirm that wiring a private field declared on a base class still works, and that a misspelled field name still throws MissingFieldException.